Clearing the whole download record list offers no way to remove the downloaded files too. When I pick the download records tab and use the clear action, the confirmation dialog appears but without the "also delete files" option, so the files stay on disk. Deleting selected records already works this way. The clear-all confirmation for download records should show that checkbox. If the user ticks it, every record's file should be removed along with the records, and the tab should drop its count. The records should also stay gone after the application restarts.

The confirmation dialog, DsDeleteTaskForm, has a public ShowDeleteFile field that decides whether the cbDeleteFile checkbox is visible, and it defaults to false. Deleting selected download records already shows the option, so that caller probably sets the field itself. The clear-all path for download records goes through toolStripLabel1_Click and probably never sets it, so the dialog opens with the checkbox hidden and the user cannot ask for the files to be removed.

I could set the field at the clear-all call site. I'd rather flip the default to true and note in a comment that clearing download records does not set it, so the option shows by default. That way any path that opens this dialog for download records gets the option without extra wiring. The cost is that any caller that wants the checkbox hidden now has to set ShowDeleteFile to false explicitly. I still need to check every place that constructs DsDeleteTaskForm for that. Clearing upload records uses a plain yes/no question in the existing test, so it probably does not open this form at all. I also need to confirm that the clear-all handler honours the form's DeleteFile answer when it removes the records.

The existing test, RecordTabsShowCountsAndDeleteSelectedOrAllRecords, seeds two download records and one upload record. It deletes "gone.txt" through the selected-delete path and checks that the other file survives. I'll rename that surviving file from kept to last, because it is no longer kept by the end. After the upload clear, the test should select tab index 3 and answer DsDeleteTaskForm. In that answer it should assert that cbDeleteFile is visible, tick it, and press 确定. Then it checks that tabPage4 reads "下载记录" with no count and that last.txt no longer exists on disk.

The restart section should also change. Instead of expecting "下载记录(1)", it should expect both tabs without counts. That pins down that the clear was persisted and was not just a UI refresh. In the same change there is an unrelated tweak to how the size label counts resource-package download tasks. This test does not touch it.